When the channel list opens in the left menu, the panel's caption does not name the list being shown. It should show the caption of the list actually displayed, for example "TV" when the default TV list is open, so users can tell which list they are looking at.

This left-menu page builds its list view in GetViewObjectForListMode. It takes the window's UIChListState.CurrentNode, falls back to ChannelList._m.TvRoot, and turns that node's children into ChannelItemModel items. The page never overrides GetCaption, so the panel caption has no tie to that node. The fix is to override GetCaption and return the shown node's Caption.

I put the "current node, else TV root" choice in one private ShownNode property and use it in both places. If I copied the null-coalescing expression into GetCaption instead, the caption and the items could drift apart later. GetCaption could be called before any node is chosen; the TvRoot fallback covers that. This probably assumes TvRoot's Caption is "TV". The channel-list test should check that the LeftMenuPanelCaptionModel caption label reads "TV" after the list opens from a channels file, next to the existing checks on the items.